Office add-ins need a way to open a repository document just for reading: the user picks a document in the repository dialog, it is downloaded to a local folder, and the add-in gets the local path and file id back. Today the session start never works out where downloads should go, so the add-ins have nowhere to put such a file.

Main in MainModule builds the session for the add-ins, scanning station and viewers. It reads the registry connection settings, then loads the admin flag, the user defaults, the messages, the file kinds and the stamp settings. Nothing sets strDownloadPath. The new ADVF handler in clsIPC calls DownloadFile and then builds the reply path with Path.Combine(strDownloadPath, …), so that folder has to be known once the session has started.

I'll set it right after objUserDefaults is created, because it depends on the user's TemporaryLocation setting. If that tag has no value, GetTagCodeValue falls back to Path.GetTempPath(). Either way I append a "Melranex" subfolder so our files stay separate. I still need to check whether DownloadFile creates the folder and the file-id subfolder, or whether it expects them to exist already. The test should file a document, pick it in the repository dialog, send ADVF, and assert three things: the reply starts with DVVF|1, the fourth field is the file id, and the path in the reply opens and holds the original content.